The custom add and remove accessors for the events in this view model (the current-session, navigation-view-model-loaded, recent-session, property-changing, property-changed and menu-open events) all hold the snapshot they compare against in a local named tmpHandler. The name says nothing about what the variable does in the lock-free retry loop, so anyone reading or reviewing these accessors has to work out its role each time. Please rename it in every accessor so its purpose is obvious, with no change to how subscribing, unsubscribing or raising any event behaves.

Each of these event accessors uses the same lock-free pattern. It reads the backing field into a local called handler and enters a do/while loop. At the top of the loop it copies handler into tmpHandler and builds a new delegate with Delegate.Combine or Delegate.Remove from that copy. It then calls Interlocked.CompareExchange on the backing field, passing the new delegate and tmpHandler as the comparand, and keeps the result in handler. The loop repeats while handler differs from tmpHandler. So tmpHandler is the value we expected the field to hold, and the operation succeeded only if the field still held it.

The name tmpHandler hides that role. "Temporary" fits almost any local, and it says nothing about the variable being the comparand or the snapshot the new delegate is built from. I want a name that reads correctly in all three places it is used: the combine or remove call, the CompareExchange comparand, and the loop condition. "previous" works in all three. We combine onto the previous value, we swap only if the field still equals the previous value, and we retry while what we got back is not the previous value. I also thought about renaming handler, since it is really "the value observed in the field". Leaving it alone keeps the edit small, and paired with previous it reads well enough.

I'll leave the structure exactly as it is. I could hoist the loop into a shared generic helper, or drop the custom accessors and use field-like events, which the compiler already makes thread-safe in a similar way. Either would be a real refactor and could change behaviour. The task is only about readability, so I'll keep every accessor's logic identical and change only the local's name.

The rename has to be applied consistently to all twelve accessors: add and remove for currentSessionChanged, navigationViewModelLoaded, recentSessionChanged, propertyChanging, propertyChanged and menuOpenChanged. The delegate types vary between EventHandler<ValueEventArgs>, EventHandler, PropertyChangingEventHandler and PropertyChangedEventHandler, so each declaration keeps its own type and only the identifier changes. Every use sits inside its own accessor, so nothing outside these blocks refers to the name. The raise methods such as OnMenuOpenChanged are untouched. I'll make sure no accessor is left half-renamed, since a mix of names would fail to compile rather than misbehave silently.

There are no new edge cases. Null handling is unchanged: Delegate.Combine with a null previous value still returns value, and Delegate.Remove still yields null when the last subscriber leaves. The comparison in the loop condition is still a delegate equality check between the two locals, and the retry behaviour under contention is unchanged.

Behaviour does not change, so no new test is strictly needed. The existing build and any tests of subscription should keep passing. If I add anything, it should check that subscribing the same handler twice and removing it once leaves one invocation. It should also check that removing the last subscriber means raising the event calls nothing. Concurrent adds and removes from several threads should end with the expected invocation count. That would confirm the compare-and-swap loop still works after the rename.